The minimum-markup highlighting in the document lines grid has to keep working after the shared checkbox-state helper changes to need a second argument. Today the two calls in this form pass only the option name. The net and VAT-inclusive price cells should still turn red or white, for documents other than type 4, just as before.

For every document type except 4, the grid formatting in Form_Documenti checks the option "opzPercRicaricoMinimo" through _VisStatoCheckBox. When that option is on, it calls VerificaPercentualeRicaricoMinimoInCella for the row. It colours the PrzIvaEscl cell in one branch and the PrzIvaIncl cell in the other: red when the check returns True, white otherwise. Both calls pass only the option name. The helper's parameter list is probably gaining a second argument elsewhere, so these single-argument calls would no longer match. I still need to confirm the new parameter's meaning and whether it is optional.

I pass an empty string as the second argument at both sites. I expect that to keep today's lookup of the plain option name, but I need to check how the helper treats "". I prefer this to giving the parameter a default value in the helper, because other callers may depend on it being required. The colouring logic stays as it is. Any other callers of _VisStatoCheckBox in the project need the same review. A test should pin down that, with the option on and a row failing the markup check, both price cells turn red. With the option off, they should follow their non-markup colouring path.